The purchasing screens (the purchase order form, the purchase document header and the form that invoices pending purchase orders) need tests that start from real data. Today the finance test helpers can set up several kinds of records, but they cannot create a supplier's purchase order with items, or a goods-received note still waiting for its invoice. Without these, every test has to build them by hand or skip the scenario. I want a short, reliable way to create both for a given supplier, so tests can cover invoicing what is still pending.

The test helpers in this finance test class already follow one pattern. Each builds a business-layer object and calls its register method. It then asserts that the returned code is not empty, using the object's MessageErrorConnection as the failure message, and returns the code so the test can refer to the record. I will add two more in the same style, one built on BlOrdenCompra and one on BlMovimiento. That keeps the tests going through the same business rules the forms use. Inserting rows with raw SQL would skip those rules, and driving the forms would be slow and tie data setup to UI details.

For the purchase order, items are passed as tuples of code, quantity and price, so a test can list them in one line. Each becomes a BlDetalleOrdenCompra. The total is the sum of quantity times price, which is the same Importe rule the order form uses, so a test can compare the form's total with the stored one. String fields with no test value get empty strings rather than null, including the lab-order measurements. That is probably because the data layer passes each one as a parameter. An order with no items gets a total of 0; I leave that to the caller. The order is in pending state, which should make it a candidate for FillOrdenCompraSinFact. Whether that is really the condition still needs a look.

For the goods-received note, I create an entry movement in warehouse "001" with document type "09", linked to the supplier, with ConFactura set to SI and the given total, so it counts as waiting for an invoice. The purchase-order helper uses Sum and Select on the item array, so the file needs System.Linq; I should confirm it is imported. The tests built on them should check three things: a new order shows up among those not yet invoiced, it drops out of that list once it is invoiced, and GetOCPorFactCompra returns it for that invoice.